The allergy endpoints return wrong data. When a client reads an allergy, the "substance" field holds the whole stored FHIR JSON document instead of the substance name. When a client updates an allergy, the substance text it sends overwrites that JSON document. Asking for an allergy id that does not exist returns 204 No Content, which clients treat as success with an empty body. Substance should be stored and returned as its own plain value, updates should not damage the stored FHIR document, and a missing allergy should return 404 Not Found.

Right now the list and single-item reads project `a.AllergyJson` into `Substance` and `a.ReactionManifestation` into `Reaction`. `AllergyJson` is the serialized FHIR resource that create builds, with coding arrays, manifestation and severity, so every reader gets a JSON string where a substance name belongs. The update path has the opposite problem. It assigns `request.Substance` to `entity.AllergyJson`, so one PUT replaces the structured document with a bare string. The cause is that the entity has no column of its own for the substance, so the code reuses the JSON blob for it. I am giving the entity a real `Substance` property and renaming `ReactionManifestation` to `Reaction` so the entity, request and response use the same names.

In the controller, the reads now project `a.Substance` and `a.Reaction`. Create keeps building `AllergyJson` as before and also sets `Substance = request.Substance` and `Reaction = request.Reaction`. Update writes `entity.Substance` and `entity.Reaction` and leaves `AllergyJson` alone. One option is to parse the substance out of `AllergyJson` on every read. I am not doing that because it ties the API shape to the JSON layout and does nothing for the update overwrite. Separately, `GetById` changes from `NoContent()` to `NotFound()` so a missing id gets a 404, which matches the update path's existing `NotFound()`.

Other files have to agree with this. The request DTO needs `Substance`, `Reaction`, `Severity` and `LastOccurrence`, and the response shape needs matching fields. The entity model and its database mapping need the new `Substance` column and the `Reaction` rename. That probably means a migration, and existing rows will have a null `Substance` unless they are backfilled from the stored JSON, which still needs a look. Update no longer touches `AllergyJson`, so after an edit the blob can differ from the columns. Whether it should be rebuilt on update is an open question. The other half of this partial controller also queries `_context.Allergies` by `string id`, so the entity's `Id` type needs to agree with that.

Tests should check that GET list and GET by id return the plain substance name and reaction, not JSON. GET by an unknown id should return 404. POST should store `Substance`, `Reaction` and a well-formed `AllergyJson`. PUT should change `Substance` and `Reaction` and leave the stored `AllergyJson` as it was.